The PDF export no longer compiles against the current iTextSharp, which has no Color type in iTextSharp.text. In TableWriter, a bare Template.Column reference no longer resolves. Both need fixing so the PDF exporter builds again and the example program can export a table to PDF.

TableWriter keeps its header fill as an iTextSharp Color with the grey value 136, 136, 136. The iTextSharp version in use probably offers only BaseColor, so that field stops the file from compiling. The same move from Color to BaseColor appears in LinkAdapter and in the header and link fonts of the document writer, so I make TableWriter match rather than inventing a local color type. GetAggregateFunction takes a Template.Column. Under this namespace that name now seems ambiguous or unresolvable, probably because of how other files reach the Template namespace. Writing Model.Template.Column makes the type explicit without adding a using that could clash with iTextSharp names.

The grey value and the aggregate lookup through TableAggregationSettings.ColumnAggregateFunctions stay as they are, and the method still returns null when no function is set. A test worth having exports a small table to PDF and checks that the header row is written and that a column with no aggregate leaves its footer cell empty.